The test extenders can only make the stubborn extender retry forever or succeed. Tests cannot make its Init fail outright, or see whether it ever gets PostInit. So the manager's handling of failed Init and its shutdown after a failure cannot be checked.

Today `Stubborn.Init` returns `Error.Retry` while `Journal.RetryForever` is set and `Error.OK` otherwise. It does not override `PostInit`, so nothing in `Journal.Calls` shows whether the manager called PostInit on it. The manager is gaining a separate failed-init state, meaning no retry and no PostInit, and a failed `Initialize` will now shut down what it started. Tests need to drive all three answers (OK, Retry, Fail) and observe Stubborn's PostInit. A bool cannot say Fail, and a second bool would let the two flags contradict each other. Holding the `ExtenderRegistration.Error` value itself in `Journal.StubbornAnswer` is simpler, and Init just returns it.

Stubborn's `PostInit` should add "PostInit Stubborn" to the journal. The happy-path sequence then ends with it after Editor and Renderer. The existing tests that set `RetryForever` need updating to the new field. Because the field is static and shared, every test that changes it must reset it to OK in a finally. A new test should pin down that a Fail answer yields Failed without partial results and PartlyFailed with them. It should also check that Editor still gets PostInit while Stubborn does not.